The FlatRenderer, ClassicRenderer2 and ThickBorderRenderer overrides of DrawCheckBox and DrawRadioButton no longer hand their centred glyph rectangle to the lower-level drawing routine in the type it expects, probably because of a change to what AlignmentHelper.Align returns. They need to keep centring the check box and radio glyphs in their bounds, build cleanly, and look the same as before.

Each override centres the glyph by calling AlignmentHelper.Align(bounds, (Rectangle)(AlignedRectangle)bounds, ContentAlignment.MiddleCenter). It passes the result straight to a DrawCheckBox or DrawRadioButton overload that also takes the state, the check or checked value, and ColorScheme. That overload probably takes an AlignedRectangle. The existing (Rectangle)(AlignedRectangle) casts suggest conversions between the two types are explicit. If Align now hands back a plain Rectangle, the direct pass no longer matches. I'll convert the Align result to AlignedRectangle explicitly at each call site. I won't add an implicit conversion or a Rectangle-taking overload, because either would loosen type checking across the whole renderer hierarchy to fix a handful of calls.

The same call shape appears in ClassicRenderer2 and ThickBorderRenderer, and probably in other ClassicRenderer subclasses, so I'll update every one the same way. The cast must not move or resize anything. A test should render a check box and a radio button in all three renderers at odd and even bound sizes and check that the glyph sits in the same centred position as before.